Projectiles do not react to what they fly into. An arrow only applies its effect when some other code hands it a target directly. In flight it passes through foes, walls and crates, so a shot never lands on its own. The wanted behaviour: the first solid thing on an arrow's path ends the shot there. A foe of the side the arrow was aimed at takes the effect, and nothing else does. A wall, or the shooter's own side's destructibles, stop the arrow without being harmed or letting it reach anything behind.

Today `BaseProjectile` is configured with `SetEffect`, which takes the effect logic, an index, the shooter's stats, the shooter's side and the side it attacks. It is launched with `Emit` from a position, rotation and scale. Beyond that it only does something useful when `ImpactMonster` is called with a `Targetable`. The existing test does exactly that: it emits the arrow and then calls `ImpactMonster(foe)` by hand. It checks that the foe takes the 30 fixed damage, that a bystander already added to the logic's targets is not hit, and that the arrow deactivates. Nothing checks that a flying arrow finds the foe by itself, and it probably does not.

So the gap is detection during flight. The arrow moves, but nothing ties its movement to the colliders it crosses. I want the projectile to look along its own path each step and settle on the first thing it meets. A `Targetable` on the attacked side gets the effect through the same path `ImpactMonster` uses now. Anything else solid ends the shot with no effect. I prefer checking the path swept during each step over waiting for trigger or collision callbacks. A fast arrow can skip past a thin body between frames. A sweep also gives me an ordered "first hit", which is the rule I actually want: what the arrow strikes first stops it.

Sides need care. A body whose `Targetable` is on the attacked side is struck. A collider with no `Targetable`, like a wall, blocks. A `Targetable` on some other side also blocks instead of being ignored. The case I care about is a monster's shot at humans meeting a `TargetableSide.Destructible` crate. The crate should stop the arrow, take nothing, and shield whatever is behind it. Whether `Destructible` should ever be struck by a human's shot is a separate question. I only need to make sure it is not struck by a shot aimed at humans.

Other pieces probably need adjusting. The projectile's update has to sweep and resolve the hit, including mapping a collider back to its `Targetable`, which may sit on the same object. Releasing to the pool has to happen on a blocked hit as well as a struck one, so the same pooled arrow can be fetched again with `pools.GetElement<BaseProjectile>("Arrows", null)` and fired cleanly. Whether `ImpactMonster` stays public for other callers still needs a look.

The tests should exercise flight, not a direct call. I'll add a small helper that sets up the 30-damage fixed `AttackEffect` on the arrow for a given pair of sides. Another helper places a `Targetable` with a `BoxCollider` at some x and adds its hits into a shared array. A scenario then fires along +x and runs the simulation with `RunFor`.

The first test keeps the bystander assertion and checks three things: the foe at x=3 takes exactly 30, the arrow is inactive, and the arrow stopped close to where it met the body. I'll use a range of 1.9 to 2.2 on x, so it neither passed through nor vanished at launch. The second test checks two things. A wall at x=3 ends the shot with no damage to a foe at x=6. After the wall is destroyed, a crate at x=3 stops a monster's recycled arrow, and both the crate and the foe behind it stay at zero.